In this pool-viewing page, the four methods that load a guest's saved picks and results have names like verificaEnvioQuinielaP1 and verificaResultP2. These names do not say which round they belong to, and they do not match the round-based names used in the other pool views. A reader has to open each body to learn that "P1" means round 10 and "P2" means round 11. The methods should be named after the round they load and whether they load picks or results, following the same pattern as the other views. Their behaviour should stay exactly as it is.

This page has four public async void methods that all post to Settings.GROUP. verificaEnvioQuinielaP1 and verificaEnvioQuinielaP2 load the invited player's saved picks with idJornada fixed to "10" and "11". They mark the chosen images with Checked.png and store the selection strings. verificaResultP1 and verificaResultP2 send the same ids under a different action and color eight boxes green or red, then fill lbResult. The only hint of the round is the P1/P2 suffix, which says nothing about the round number. The other pool view is moving to a scheme where picks loaders are jornadaN_1 and result loaders are jornadaN_1_loadResult (jornada14_1, jornada14_1_loadResult, jornada15_1_loadResult and so on). I want this page to read the same way.

So the new names are jornada10_1 and jornada10_1_loadResult for round "10", and jornada11_1 and jornada11_1_loadResult for round "11". I keep the trailing "_1" so the names line up with the other view, even though what that suffix stands for is unclear from this file alone. The code itself suggests a different fix: the paired requests differ only in the idJornada value, so one method taking the round as a parameter would remove the duplication. I am not doing that here. It would rewrite the bodies and change the call shape, and this task is only about names. Merging can come later as its own change.

The methods are public, so any callers have to be updated in the same change. That probably means wherever the page constructor or appearing handler starts them, and possibly other pages. I still need to search the project for every use of the four old names, including any string-based references. The doc comments also mention the old names in several places. These include the file header, the note that the picks request differs from verificaResultP1, the remark that an earlier verificaEnvioQuinielaP1 call leaves images checked, and the comparison in the round "11" result method. Those all have to point at the new names, or the comments will describe methods that no longer exist.

A test should check that nothing changes at runtime. The project should build with no remaining reference to the old names. jornada10_1 and jornada10_1_loadResult should still send idJornada "10", and the round-11 pair should still send "11". The ids and action fields should be identical to before, so the boxes, images, selection strings and lbResult end up in the same state as under the old names.